On the Credits bulk-action search screen, the "No Charge" checkbox label does not show the expected text. It shows whatever the checkbox identifier already holds, unlike the other search fields. The label should read "No Charge" so users know what the checkbox filters.

In this generated controller setup, chkNoChargeNodeId gets its Name set to "chkNoCharge" and is assigned to Model.SearchCriteria.Value.NoCharge.NodeId. The label is then built as an MVCViewLabel whose Text comes from chkNoChargeNodeId.Label. According to the existing comment, the other fields set Label on their identifier first, and this one skips that step. So the label text depends on whatever default the identifier carries, probably empty.

The fix I'm going with follows the pattern the comment describes. I set chkNoChargeNodeId.Label to a StringValueWrapper("No Charge") before the MVCViewLabel is constructed, and the existing Text = chkNoChargeNodeId.Label picks it up. I'm not hard-coding Text on the label itself, because that would keep the identifier and label out of sync and break the pattern the other fields use. The ordering matters: the assignment has to come before the label is created. A test should check that NoChargeLabel.Text, and the identifier's Label, read "No Charge".